Attaching a stage to a game fails: the insert into GameStage names four columns but supplies five values, and it refers to an Order column. A stage should be stored for its game with its position, finished flag and generated flag, so game stages can be listed in order.

The insert command lists StageID, GameID, Order and Finished as columns but passes five values, ending with @Generated. SQL Server Compact rejects the count mismatch. Order is also a reserved word, and the position column is probably not called that: other queries sort stages with gs.Place. So the statement never worked. I will name the position column Place and add Generated to the column list, so each value lines up with its column. I will keep the @Order parameter name so the parameter code stays the same. Quoting [Order] instead would clear the keyword error, but it would still point at a column that other code does not use.

A test should insert a stage for a new game with position 1, finished true and generated false. It should then read the stage back through GameStage.VratGameStage and check StageID, GameID, Order, Finished and Generated. What VlozEtapuHry returns to that lookup still needs a look.